Several methods in the level model class use local variable and parameter names that are misleading or meaningless, which makes the code harder to read and review. addManager calls its manager argument "levelObject", the add-range helper has a local that is one letter off from the cellLevelObjects field, and other spots use names like l, o, o1 and inventory1. Please rename these so each name says what it holds and cannot be mistaken for a field or another type. The level's behaviour must stay exactly the same; this is purely a readability cleanup.

Today the class works, but a few names actively mislead. addManager takes a LevelManager yet names the parameter levelObject, so a reader might assume the wrong type is being stored in levelManagers. In the private addRange helper the local list is called cellLevelObject while the field it reads from is cellLevelObjects. One missing "s" separates them, and the AddRange call in fact reads from the field again rather than the local, so the near-identical names make that easy to misread. Elsewhere, the cell-passability check iterates a list named l with an element o, and the inventory setup on load builds an Inventory named inventory1 and uses o1 for each new object, none of which say anything about their role.

The cause is only naming, so the fix is renaming and nothing more. For each spot I pick a name that states the role: levelManager for the manager parameter, cellObjects and cellObject for the per-cell list and its elements, levelInventory for the inventory being assembled before it is assigned to this.inventory, and newObject for each entry from gameInventory.getNewObjects(). In the method that filters a cell's objects, the result list shares the name cellLevelObjects with the field, which is confusing. I rename it floorLevelObjects, since the method probably collects the non-blocking objects in the cell, and the remaining condition keeps collidables out when excludeCollidables is set. In addRange the list parameter becomes objects.

I could also tidy the logic these names expose. The load loop reads getNewObjects()[i] twice, and addRange indexes the field twice instead of using its local. But changing either mixes behaviour-adjacent edits into a rename, so I keep every expression's shape and only swap identifiers. That way the diff stays trivially reviewable and the compiled logic is the same.

The real risk in a rename is shadowing or capture. Before using each new name I need to confirm the class has no field called objects, cellObjects, levelInventory, newObject, levelManager or floorLevelObjects. A local with one of those names would silently hide a field, and any later unqualified use inside that method would then bind to the local. The assignment to this.inventory is explicitly qualified, so it is unaffected. I also need to make sure no other method in the same scope already declares these names in a way that clashes. Apart from the parameter of the public addManager, these are locals and private-method parameters, so nothing else outside the file changes. Callers of addManager pass arguments positionally, and C# callers would only care about a parameter name if they used named arguments, which I should quickly grep for.

No new tests are needed for new behaviour, because there is none. The existing checks matter: the project must compile cleanly, and level loading, manager registration, cell passability and the range lookup must behave exactly as before. A quick load of a level that has inventory items and toolbar items would confirm nothing shifted.